In BoardViewModel, almost every place that reloads or updates settings through the settings store first awaits into a throwaway local variable such as `reloaded`, `loaded` or `updated`, and then assigns that local to `_settings` on the next line. The extra step adds noise, makes the six call sites look more involved than they are, and invites readers to wonder whether something is meant to happen between the two lines. I'd like these spots tidied so the intent reads directly, with no change in behaviour, threading or error handling.

Today each settings refresh or update in BoardViewModel follows the same two-step shape. It awaits `_settingsStore.LoadAsync()` or `_settingsStore.UpdateAsync(...)`, stores the result in a local, and on the next line writes that local into `_settings`. This happens in two reload paths, including `RefreshSettingsFromDiskAsync`, in `PersistShellCommandsAsync`, in the skip-permissions choice update, in the theme update, and in the `setFeedUrl` lambda. Nothing reads the local except that one assignment, so it carries no meaning. The fix is to assign the awaited result straight into `_settings`.

I want the semantics to stay exactly the same, so I keep each call's `ConfigureAwait(false)` where it already is and leave it off where it isn't. The theme and skip-permissions updates have no `ConfigureAwait`, and I don't add one, because whatever follows on the original context should keep doing so. The try/catch blocks around those two updates stay untouched. If `UpdateAsync` throws, the assignment still never happens and `_settings` keeps its old value. That was already true when the result went through a local. The `_settingsStore is null` guards and early returns stay as they are.

I'm deliberately not folding these six sites into a shared helper that reloads or updates and assigns. The call sites differ in how they use `ConfigureAwait` and in their error handling, so one helper would either hide those differences or need options, and that is more change than this cleanup warrants. Since there is no behaviour change, I don't need a new test. The existing tests over theme switching, saving shell commands, the skip-permissions choice and the feed URL setter should still pass. If any test checks that `_settings` reflects the store's returned record after an update, that check is the one that matters here.